When the plug-in consults a batch or an RPS, the file it writes for the lot gets a doubled or stray backslash in its path. Off Windows, that backslash ends up in the file name instead of the lot folder. The file should land in the lot folder on any platform, like the other operations' files.

In both the ConsultarLoteRps and ConsultarNfseRps paths, vArquivoLote is built as vPastaLote, then a literal "\\", then CpfCnpj.Item, the RPS number and the series joined with dots. The code calls Directory.CreateDirectory(vPastaLote) before this. My reading is that vPastaLote probably already ends with a directory separator, so the extra backslash is redundant. On Windows it gives a doubled separator. On Linux, where the tests run in a temp working directory, backslash is not a separator, so it becomes a literal character in the file name. I still need to confirm where vPastaLote is built and that it really ends with a separator.

The smallest consistent fix is to drop the hardcoded "\\" and rely on the folder's own trailing separator. Path.Combine would also work, but it would mix two conventions for the same folder in one file. Nothing else should need to change if the folder really ends with a separator. If one site builds it without a trailing separator, the file would end up beside the folder with a prefixed name, so I have to check every assignment. A test should run consultarlote and consultarrps and check two things: a file named CpfCnpj.Numero.Serie exists inside the lot folder, and no file name contains a backslash.